The GameManager should use exactly the camera it is given. Today, if `gameCamera` is unset, `Awake` quietly takes a Camera from the manager's own object, which can hide a wiring mistake. The `uiScaleX`/`uiScaleY` comment also misdescribes how projectiles move.

Right now `Awake` sets `mainCamera` to `gameCamera` when that reference is assigned. Otherwise it falls back to `GetComponent<Camera>()` on the GameManager's own object. The fallback makes it unclear which camera the game really draws and picks through. If the inspector reference is ever missing, some other camera, or none, takes its place with no sign. I would rather `mainCamera` simply be `gameCamera`. A missing assignment then shows up as a null where it is used. I am not keeping the fallback with a warning added, because that still leaves two possible sources.

Edge case: any scene or test host that builds a GameManager without setting `gameCamera` will now get a null `mainCamera`. I still need to check the level scenes and how the tests load them.

The doc comment on the scale fields is also wrong about projectiles. A drop moves by vel * uiScale per second, but a projectile falls by gravity * uiScaleY, so the comment should say that.

A test should load a level and assert that `mainCamera` is the assigned `gameCamera`.